The affix settings on the data grid's text columns (Suffix, Prefix, AffixIndent, AffixFontAttributes, AffixFontSize, AffixFontFamily and AffixColor) are declared in a way that the bindable-property helper does not accept. The named binding-mode argument in those declarations does not match what the helper expects, so the column declarations do not build. That blocks the DataGrid from building at all. Each of these properties should declare cleanly with exactly the name, default value and one-way default binding mode it has today. Nothing these properties do for users should change.

In AffixTextColumnBase, all seven bindable properties are created through BindingUtils.Instance.CreateBindableProperty<AffixTextColumnBase, T>. Each call passes a name, a default value and a named argument `bindingMode: BindingMode.OneWay`. The defaults are an empty string for Suffix and Prefix, 0d for AffixIndent and AffixFontSize, FontAttributes.None, null for AffixFontFamily and DXColor.Transparent for AffixColor. The trouble is the argument name. The helper probably follows MAUI's BindableProperty.Create, where the parameter is called `defaultBindingMode`. A named argument called `bindingMode` then has no parameter to bind to, and the compiler rejects the call. ToolbarNavigationButton has the same mistake against MAUI's own BindableProperty.Create, which confirms that `defaultBindingMode` is the name MAUI uses.

The fix I want is to rename the named argument to `defaultBindingMode` in all seven declarations and leave the names, types and defaults untouched. The code suggests two other routes. One is to drop the argument, relying on the helper's default mode. I can't be sure that default is OneWay, and stating it explicitly keeps the intent visible. The other is to pass the mode positionally. That ties the call to a parameter order I would have to recheck, whereas the named form survives reordering. Adding a `bindingMode` alias to the helper would also work, since BPRegistrar already accepts several spellings of the same setting. But that is a separate helper, and teaching BindingUtils extra synonyms to hide a misspelling seems the wrong direction when the caller can just use the real name.

Beyond the column, I need to check every other caller that passes `bindingMode:` to CreateBindableProperty or to BindableProperty.Create, because the same mismatch likely exists elsewhere. ToolbarNavigationButton is one I already know of. Positional calls need the same scrutiny. SwipeContainer passes its change callback positionally as the third argument, and that slot probably doesn't line up with the helper's parameters either, so it should become `propertyChanged:`. No runtime behavior should shift here. The mode stays OneWay and every default stays the same, so existing XAML and bindings on these columns should behave as before.

A test should pin down the declarations themselves. For each of the seven properties it should check PropertyName, DefaultBindingMode equal to BindingMode.OneWay, and DefaultValue matching the value above. It should also check that a freshly created concrete column reports those defaults through the CLR getters. Beyond that, a clean build of the DataGrid project is the real check that the argument now resolves.